Tire sizes with a fraction do not survive a round trip. A tire saved with Size 15.5 comes back as 16, and 14.5 comes back as 14. This happens on both the SQL Server and SQLite paths, even though Size is written as a floating-point value. Size should read back exactly as stored.

Saving a new tire through the batch update also loses the id the database assigns. The row stays marked as added, so a later save can insert it again.

The SQLite side should also be able to load only the tires for a single wheel.

Every place that turns a data reader row into a tire reads Size the same way: `(double)Convert.ToInt32(reader["Size"])`. That covers both store branches of the Find-style lookup and both branches of the list reader. `Convert.ToInt32` rounds to the nearest even number at halves, so 15.5 becomes 16 and 14.5 becomes 14, and the cast to double cannot bring the fraction back. The comments beside each read describe this rounding as if it were intended. The other numeric columns next to it, such as LifeTime and Pressure, already use `Convert.ToDouble`. Size is the only one narrowed to an integer.

The fix for Size is to use `Convert.ToDouble` in all four readers, the same as LifeTime. I want all four to change together so that the SQL Server and SQLite branches still return the same value for the same stored data. SQLite may hand back an integer or a real depending on what was stored, and `Convert.ToDouble` handles both. The comments next to each read need rewriting so they describe a double read rather than defend the rounding. I am not touching the write side. It already passes the value as a float, which is why only the read was losing data.

In the batch update, the `DataRowState.Added` case calls `this.Add(...)` and throws away the return value. The comment there admits that the new id is not written back and the row state is not changed. As a result, the caller's table never learns the real TireId, and the row stays Added. A second pass over the same table would insert it again. I will keep the id returned by Add, write it into `dataRow.TireId`, and call `AcceptChanges` on that row. Add signals failure with -1, so on -1 I leave the row untouched. That way it still shows as pending and the caller can see the insert did not happen. Three things still need a look:
- whether the TireId column in the typed table is read-only or auto-increment, which would reject the assignment;
- how the rows are enumerated, because accepting changes on an Added row moves it to Unchanged and does not remove it, but I want to confirm the loop is not filtering on state in a way this disturbs;
- the Modified and Deleted branches, which I am not changing here.

For loading tires by wheel on SQLite, I will set up a second select command in the same initialisation block as the first. I reuse `sqLiteSelectCommand1.CommandText` and append a `WHERE WheelId = @WheelId` filter, so the column list is defined once and cannot drift. The parameter is typed Int32, the command gets the same connection, and it becomes the select command of `sqLiteDataAdapter2`. Those two members are probably already declared alongside their first counterparts, but I need to check that. I also need to find whatever code fills from that adapter, because it has to set the @WheelId parameter value before each fill.

Tests should store sizes of 15.5 and 14.5 and read them back through each of the four readers on both stores, expecting the exact values rather than 16 and 14. A whole-number size should still read back unchanged. For the batch update, a table with a new row should end with a positive TireId matching the database and a row state of Unchanged. A forced failed insert should leave the row Added with its original TireId. For the filtered adapter, fill it for one wheel id when tires exist for several wheels, and check that only that wheel's tires come back.